In the local project data bill guide (本地工程数据清单指引), pressing 新增 should open the ration picker for the project's first bill item. When the user searches in that picker and double-clicks a ration, the ration should be called into the project through the pane's workspace. Today this path does not work: the pane never gets a usable picker, and a pick made in the picker is not passed back to the project. The pane should work end to end, and a test should keep it working.

In `LocalQdZyNavigationForm`, `_view_dedh` is declared as a `SelectRationFrm` but never created, so the 新增 action probably has no picker to work with. The picker itself also has a gap. When the user double-clicks a ration, it pokes the selected ration into `RationData` and sets `DialogResult` to OK, but it raises nothing. The pane therefore has no point at which it can forward the ration to the workspace. My fix is to create the picker along with the pane and raise `ActiveDeClick` with a `DeActiveEventArgs` right after `PokeData`. Reading `DialogResult` afterwards would only work for a modal call, and an event serves whoever hosts the picker.

The pane also has to build against the current types before it can be tested. `Notify` and the navigation-view callback need to derive visibility by comparing the state with `ViewNotifyState.ViewHidden` instead of reading `state.Visible`. The name refresh uses `TstId` and `MC`. The workspace comes from `Global.AppWorkspace`, and focusing uses `element.Ident`. `LocalListDataNavigationForm` needs the members the pane calls, such as `Ray_List`, `CurrentWorkspace`, `ListLookupEdit`, `SearchEx` and `ChkUserNode`, and I am adding a small `RayTreeList` to back `Ray_List`.

The test sets up a supplementary ration library and a shown project with a wall bill item. It checks that after `Init` the pane's `QdItem` is that wall. It subscribes to `InvokeDataChanged` and performs "新增". It then takes the private picker by reflection, sets the specialty to 土建, shows the picker and searches "砌块". It focuses the single matching node and invokes the tree's `OnDoubleClick`. Finally, it asserts that the ration sent to the workspace has BH "B1-2". The view is closed in a `finally` block so that a failure leaves nothing open.